The walking tests, like the power, dialog and map tests, each build their own partial game scene by hand. Each picks the managers it thinks the player needs and wires in its own rooms, and one even fakes an animation clip. These copies drift from the scene the game really loads, so a test can pass against a setup the player never sees. I want the walking tests to run inside the host's real game scene after New game, with only the rooms they care about laid on top. The shared scene-building should be reused across the suites rather than copied into every file.

Today this file defines `PlayerWorld` with two builders. `Build` assembles a scene piece by piece: input manager, a main camera, a `ui_mainhud` canvas, event system, analytics, a `SetupManager` with one setup, `MenuStacking`, game over, dialog and message managers, then `Scenes.Player` and `Scenes.Rooms`. It then forces `initialSetupActivationDone`. `Game` is already close to what I want. It builds the host scene with `Scenes.Build(1, "1_game")`, runs New game through `MenuMgr.cb_NewGame`, waits 10 frames and puts the player at the origin. The freeze test and both pathfinding tests use `Build`, the keys test uses `Game`, and the power, dialog and map suites each carry their own version of `Build`.

The trouble is that a hand-picked list of managers is a guess at the game scene. It also ends up in four different shapes across the suites. I will move the host-scene builder onto `EngineTest` so every suite inherits it. It gets a `Game(position, level)` form that lets a test add objects while the scene is being built and then places the player. It also gets `Room(floor, name, min, max)` for laying rooms into that build, and a small `Add<T>(name)` for one-component objects. With those in place, `PlayerWorld` can go away entirely, and so can the other suites' builders. I considered keeping `Build` with a longer manager list, but that just grows the copy. Reusing the real scene is the only option that stops the drift.

In this file, `LShape` changes from a room table into a method. It calls `Game` at (0.5, 0.5) with the Corridor and Hall rooms on Floor1, then runs the two settling frames the pathfinding tests used to run themselves. The freeze test switches to a plain `Game()`. The priest test uses `Add<Pathfinding>` and `Add<NavigationData>`. The keys test loses its `Clip` helper and the fake "right" clip it pushed into the animation database. I am assuming the host's `AnimationSystem` already carries its own clips, but I still need to confirm that nothing later in the test reads that clip.

There are a few edge cases. The host scene probably already has a Hall on Floor1, and the power tests rely on `Room` widening it. Here, `Room` needs to reshape that Hall to the 1×4 column so the L really is an L. I also need to check that no other host room on Floor1 opens cells that would let the path cut the corner. Otherwise the "never jump a row end" test would quietly stop testing anything. For the no-path walk, the destination (10, 10) has to lie outside every room of the real scene as well. Finally, placing the player after New game, rather than at build time, must leave `StaticRoomBinding` able to find the player's room within the two frames that follow.

Other files have to move with this one. The power world becomes a thin wrapper that widens the hall and finds `ui_mainhud`. The dialog world shrinks to `Npc` and `Line`, because `Press` and the journal and message helpers move to the base. The map test takes `MapMgr` and `StaticRoomBinding` from the real scene and adds only the Lobby.

The tests should still pin down the same behaviour inside the real scene. Keys move the player 0.6 in 10 frames. A menu, a fullscreen message or a ban freezes the player. The L path bends around the missing cells without jumping a row end. A walk with no path leaves later walks free. If any of these fail once the scene is real, that points to a gap the hand-built scene was hiding.